The fall-tilt code in KameEnemyAnimatorNew1 and the other character animators uses throwaway names like v4 and x2, with pointless copies, for the same "tilt while falling" step. Readers can't tell what these temporaries mean. The step should read clearly and consistently across animators, with behavior unchanged.

Today, in both fall branches (caidoDirection == 1 and the backward one), the animator lerps the x euler angle toward caindoRotation.x or -caindoRotation.x. It copies transform.eulerAngles into a Vector3 called v4, sets its x and writes it back, then translates forward or back. The backward branch also copies x into x2 for no reason. Nothing is wrong in behavior. The names just hide intent, and the same block in other animators uses yet other names, which makes them hard to compare.

I'll rename the vector to fallAngles in both branches and drop the redundant x2 copy, assigning x directly. I'm keeping the Lerp vs LerpAngle difference, the speed / 2 factor, the movetoback = 1 assignment and the Translate calls exactly as they are, because this is purely a readability change. The same naming goes into the sibling animators. No new tests are needed. A play check that forward and backward falls still tilt and slide as before is enough.